The sprint test in PlayerTests only checks that the camera's field of view has moved somewhat past a threshold. It should confirm that the view settles at the sprint value of 45 while sprinting and returns to 40 afterwards, so regressions in the FOV transition are caught.

Right now the test presses sprint, runs the host for 0.5 seconds, and asserts of cam.fieldOfView only that it is above 41.5. After releasing sprint it runs another 0.5 seconds and asserts the value is below 40.5. That proves the FOV moves in the right direction. It does not prove it reaches the sprint target or comes back exactly to the base value. An overshoot, a wrong target, or a stall partway would all still pass. I want equality checks against 45 and 40 with a 0.1 tolerance. Because the transition probably eases toward its target over time, half a second may not be enough to get within that tolerance, so I'm extending each run to one second rather than loosening the tolerance.

The velocity range of 7.5 to 8.01 and the footstep pitch of 1.6 stay as they are. Those checks will now be made after a longer run, so the velocity should already be at its cap. Elsewhere, the lunge handling now resets lunging and gravity only when a lunge was active. I should check that this doesn't change rigidbody behaviour during this test.